Error reports sent through ClassErreur.Erreur label every failure with the company's short name followed by a fixed "603". When the application is updated, that number stays the same, so reports claim an old version. Reports should carry the version actually running, so support can tell which release raised an error.

Today every catch block in this stock-management code builds the context string for ClassErreur.Erreur as Class_societe._nom_courant plus " " plus the literal 603. The same literal appears across the caisse files and the GestionCommerciale root classes, including the last argument of ClassFonctions.SignFacture. The cause is simply a version number written as a literal into many call sites. I will point every one of them at Program.maj, which probably holds the current update number, so the label follows the release without anyone editing catch blocks again. Keeping the concatenation unchanged means the report format stays the same; only the number becomes live. Adding a helper would be cleaner, but a one-for-one swap keeps the change mechanical and easy to review.

I still need to confirm that Program.maj exists and is reachable from every namespace involved, including code that refers to BraleZo.ComptaPaye.Class_societe. The SignFacture call needs a careful look: if that last argument is only an error context, the swap is harmless, but if it feeds the signed content, existing signature chains would be affected. A search for any leftover 603 should come back empty. A test should check that a forced failure produces a report ending with the running version.